The recorder test that checks quality presets asserts the clip's measured frame rate, which ffprobe estimates from x11grab's wall-clock timestamps. That estimate only lands near the preset's rate, so the test needs loose ranges and can still fail on a busy or slow machine, even though the recorder does nothing wrong. The test should pin down exactly what the recorder controls, the frame rate and scaling it asks ffmpeg for, for both a known preset and an unknown id that falls back to the default. It should keep checking the resulting codec and dimensions.

Right now `Probe` asks ffprobe for codec_name, width, height and r_frame_rate. The preset test records twice through `Record`. The first run uses "480p30" and expects h264 at 384x480 with a frame rate in 25–35 via `Fps`. The second uses an unknown id and expects 640x800 at 55–65. The comment on `Fps` already says the weak spot: x11grab stamps frames by the wall clock, so the guessed rate is only near the preset. On a loaded runner a one-second clip can drift outside those bands. The test then fails for timing reasons the recorder has no say in.

What the recorder actually decides is the arguments it passes to ffmpeg. So I want to assert on those arguments rather than on the encoded output's rate. Widening the ranges would only make the flake rarer. It would also weaken the check until 30 and 60 could blur together. The clean option is to put a tiny shell wrapper named ffmpeg first on PATH. It appends "$*" to a log file and then execs the existing stub ffmpeg in `TestEnv.StubBin` with the original arguments. The real capture path keeps running, so the width and height checks still work, and I also get a record of every invocation. I'll make the wrapper executable with chmod and prepend its directory to PATH through `Environment.SetEnvironmentVariable`. That probably depends on the agent resolving ffmpeg via PATH when it spawns it, which I should confirm.

The log may hold several ffmpeg calls per recording, for example probing or muxing, so I'll pick the last line that contains "gdigrab" as the capture command. I should check that the stub and recorder in this environment really emit that input name. For 480p30 I'll assert "-framerate 30 " and "-vf scale=-2:480 ". The trailing spaces keep "30" from matching "300" and stop the filter string from matching a longer one. For the fallback I'll assert "-framerate 60 " and that "scale=" is absent, since the default preset shouldn't rescale. Each `LastCapture` call rereads the log after its `Record`, so it always reflects the latest run.

With the frame rate no longer read from the clip, `Probe` should stop requesting r_frame_rate and its summary should drop the frame rate. `Fps` has no remaining use and goes away. The other tests only use the first three probe fields, and those keep their order, so nothing else should move. Setting PATH is process-wide, and other tests running in parallel would pick up the wrapper. That is harmless because it passes everything through, though the log can collect their lines too. Filtering on the last gdigrab line from this test's own sequential calls keeps that manageable, but it's worth keeping in mind.

The test should pin down four things per preset: the codec of the encoded clip, its dimensions, the exact requested frame rate, and whether a scale filter is requested.